The shared helper that builds a shower head in the scene setup knows far too much. Besides creating the head, its press/release triggers and its water emitter, it type-checks the script it made against the two concrete shower behaviours and fills in the face, blink, progress bar and particles for each. Any new shower variant would silently get none of that wiring. I want the helper to stay generic and only build what every shower shares. Each caller should wire its own shower's specific fields, so the setup reads plainly and stays correct as variants are added.

Right now the generic Shower<T> takes a face texture, a blink object and a progress bar. It creates the head with Tool, adds the T script and a UIEventTrigger wired to showerPressed and showerReleased, and adds a ParticleEmitter on a "Water" child. Then it pattern-matches the script as ApplyShower or ApplyShower1 and assigns showerParticles, face, blink and progressBar in two copied branches. The generic parameter is doing nothing for those fields. If T is anything else, the face, blink and progress bar are just dropped, with no warning.

The helper can't assign those fields through T because the two classes don't share a type that declares them. So I'll keep the helper to the common part: head, script, triggers and water. I'll hand the emitter back through an out parameter so the caller can assign it. I could have added a shared base class or interface for the two shower scripts and kept the assignments in the helper. That touches the behaviour classes, though, and they might diverge. Keeping the change inside the setup file is smaller, and it matches how the callers already set guesture and SoapSuds themselves.

Each caller now needs to do its own wiring. For the first shower, that means assigning showerParticles from the out value, progressBar from Bar(panel, "ShowerProgress").gameObject, face, and washing.blink. For the rinse, it's the same using "RinseProgress". The order changes a little: Bar is now called after Child for the gesture instead of before the Shower call. That should only matter if Bar or Child depend on call order, which probably they don't, but it's worth a quick look. Both call sites have to change together, since the old signature goes away.

A test should build the scene and check both showers. For each one it should confirm that showerParticles is the ParticleEmitter on the head's "Water" child, that progressBar is the right bar's GameObject, and that face and blink point at the shared face and washing.blink. It should also check that the rinse's SoapSuds is still the suds object and that press and release still call showerPressed and showerReleased.